The server side has several gaps that the tests do not cover. A DICOM file with no transfer syntax, or one the store does not handle, is neither moved nor refused, yet its rows still commit. A study whose last series holds no image may get a DICOMDIR whose series chain points past the end. Updates or deletes with no row id can reach every row. A failed user update puts the password into the exception message. Each case should fail cleanly or do nothing, and tests should pin that behaviour down.

Today the storage code picks a branch from the file meta transfer syntax. A syntax that is not listed falls out of the switch, and an empty syntax skips the whole block. The file stays where it is, but the study, series and image rows still commit. I want both cases to throw, so the transaction rolls back and the source file is left alone. An exception is the right signal because DoStore already runs inside a transaction that a throw undoes. Quietly skipping the store would leave the same orphan rows. In the test I write an image, strip its meta header with dcmconv -F, and check three things: DoStore throws, the file still exists, and no study with accession I2 can be selected.

The DICOMDIR case is about the record chain. When the last series of a study has no photometric interpretation, it gets no record. The series record that is written before it then probably still links forward to a record that never appears. To test this I store two images in series 1 and then a third file in series 2 with (0028,0004) erased by dcmodify. In the dump I split on item tags, take the single record that contains [SERIES, and require its (0004,1400) next-record offset to be 0. Using Single also pins that series 2 gets no record at all. The existing IMAGE link count of two should stay as it is.

Next, the row-id guards. SqlStudy.Update only adds the StudyRowId condition when the id is not -1. With a default StudyData it builds an UPDATE with no WHERE and overwrites every study. The fix is to return 0 when the id is -1. I test it by setting StudyDescription to "ALL" on a row-less StudyData: the call must return 0 and T1 must keep its description. I check SqlImage.Delete on an empty ImageData the same way: it must return 0 and the image must still be selectable. That guard probably needs the same early return in the image class, and I still need to check it there.

For the users table, the update and insert error paths build the message from sqlstr plus the exception text. sqlstr holds the Password value. I drop the SQL text from those two messages only. The other Sql classes keep their SQL text in the message, and I now append the inner exception to it, where before they lost it or threw with an empty string. To force a failure I call Update on a fresh SqlConnectionEx that is probably not opened, then assert that "secret1" is not in the message. If that connection turns out to be usable, I need a different way to make it fail.

The study insert whose error path I also change can leave ModalitiesInStudy null. I set that field to an empty string there, as StudyPath already is. Whether this matters for these new tests still needs a check, but it fits the empty-field handling around it.

The other tests move together with these fixes. SqlBuilder now parses number literals and IN lists, transaction begin and commit failures surface, and config classes behave sensibly when their XML file is missing. Those belong to the other test files. Here I keep each new assertion next to the scenario it extends, so a regression points straight at its cause.